The documentation in DecalManager is uneven. The class carries an XML doc summary, and so does ComputeSHx, which explains the spherical-harmonics basis and the shader formula. That internal math note shows up as public API documentation in IntelliSense and in any generated docs. I want the detail kept for anyone reading the source, but it should not appear as part of the published interface. Other files are being brought into line at the same time.

At the moment DecalManager opens with a triple-slash summary. It says the class places decals such as bullet holes and mucus on the hit renderer, keeps at most MAX_DECALS of them with the oldest removed first, and also packs SH light coefficients into seven shader vectors. ComputeSHx has its own summary covering the 27-float layout of inCoefficients, the basis order, the shader's SHA/SHB/SHC evaluation, and the per-band irradiance scaling of 1, 2/3 and 1/4. Both are XML doc comments, so tooling treats them as API documentation. The ComputeSHx note is really an implementer's explanation of the packing, not a usage contract.

My plan is to turn the ComputeSHx summary into ordinary // comments and keep the wording exactly as it is. The basis order and the scaling factors are the only record of why the constants Y0, Y1, Yx, Yz and Yzz are used the way they are, so they must survive word for word. The class summary describes mostly obvious behaviour, and only its last sentence overlaps what the method note covers, so I drop it rather than convert it. Rewording the text is not part of this; it is a formatting change only. Nothing about behaviour changes, so there is nothing new to test. I only need to confirm that the build still succeeds and that no doc-generation warnings about missing comments are enforced for this class. The other files changing alongside this one probably follow the same convention and should be checked for consistency.